The battle result panel gets two things wrong. The received-damage value appears only in summary mode, when it should appear in full mode alongside the dealt-damage and turn counts. The score label's image path prefix lands in the wrong slot of the assembled string. Both display problems need fixing.

Right now damageReceivedValue becomes active when summaryOnly == summaryFlag. The comment says summaryFlag is always true, so the label only shows in summary mode. That is the opposite of damageDealValue and usedTurnValue, which are gated on !summaryOnly. I want all three to behave the same way, so I'm flipping the comparison to !=. I'm keeping the summaryFlag comparison rather than rewriting it as !summaryOnly. The comment claims the flag is always true, but I'd rather check that before relying on it. I'm also updating the comment so it states the new behaviour.

In the score label, "RTP/itemImg/" is written into scoreParts[1]. Index 0 is probably left empty, so the prefix ends up after the first slot rather than leading the concatenated string. Moving the write to index 0 puts it first. I still need to check whether anything else writes index 1 or relies on index 0 being empty. A test should check that the received-damage label is inactive when summaryOnly is true and active when it is false, and that scoreLabel.text begins with "RTP/itemImg/".